Today every new Tools object takes over as the one the static message lookups read through, even a bare Tools made for a worker thread that has no database settings. Once a worker thread creates one, message lookups across the session can break. A worker thread's Tools should instead use the session's database and vault, check once that the database opens, and report success or failure. The session's lookups must stay as they were.

Right now the Tools constructor sets oCurrent to this, so the most recently built Tools always wins. The shell's Tools gets its ConnectionString afterwards, but any later Tools, probably one made on a worker thread, replaces it with an object that has no connection string or vault path. I'll drop that assignment from the constructor and set oCurrent when ConnectionString is assigned, because the Tools that receives the shell's settings is the real session. Other code probably expects a worker-thread flag, a link back to the session's Tools and an initialise call on Tools, so I'm adding RunningOnThread, oToolsShared and Initilise. I'll keep that spelling since callers probably already use it, though that still needs checking.

Initilise copies VaultPath and the connection string from oCurrent only when its own string is empty. It writes the backing field directly so the thread's Tools never becomes oCurrent itself. Then it opens and closes one Npgsql connection to prove the database is reachable. If there is no string and no oCurrent, the open throws, the error goes through ErrorLog, and the call returns -1. Tests should check that a new Tools leaves oCurrent unchanged, that setting ConnectionString makes that Tools current, and that Initilise copies the settings and returns 1, or -1 when the database can't be opened.